The DDD serializers name the same things differently from one file to the next. The cast root is `md` in some V008 attachment serializers and `tf` in V006, and the taxpayer-plus-year-plus-"01" prefix is `tajStr` in some places and `keyStart` in others. A reader moving between attachments has to work out again what each name means. I want the names made consistent and descriptive across these serializers, with no change at all to the records they write. The fixed-width output is consumed downstream, so even one changed byte would be a regression.

This serializer, for V008 attachment 13a, casts the incoming `IRoot` to `Root` and stores it in `md`. It pulls `DDD_DDD` and `Att13a` from the envelope body. It then builds `tajStr` from the EDP taxpayer item, the four-character year of `PeriodEnd`, and "01". Every record starts from that prefix. There is one "131"/"001" record per row of `TableA`, numbered by `rowCounter`. After those come six "131"/"002" records carrying E10 through E50 and AverageDegree, and finally a "131"/"999" record. The trailing comments already describe the prefix as TAT + YEAR + 01. The name `tajStr` hides that, and `md` says nothing about what the value is.

Other serializers in the same family use different names. The V006 attachment 10 code already calls the prefix `keyStart`, but names the root `tf` and the body `dddddd`. The V008 attachments 11, 12 and 13 repeat the `md`/`tajStr` pattern found here. Nothing is broken. The issue is purely about readability, and about the risk of someone later assuming two differently named prefixes are built differently when they are not.

I'm choosing `typedRoot` for the cast because it states exactly what the variable is: the same root as the parameter, now typed as `Root`. I'm choosing `keyStart` for the prefix because V006 already uses that name and it describes the prefix's role as the start of each record key. I could instead extract the prefix into a shared helper, since every file computes it the same way. That would change the structure and is out of scope for a naming cleanup, so I'm leaving it. The local `taxpayer` also repeats the `GetEdpTaxPayer().Item` call that builds the prefix. I'm leaving that duplication alone too, to keep this a pure rename.

The edits in this file are mechanical. The declaration and its uses of `md` become `typedRoot`. `tajStr` becomes `keyStart` in its declaration, inside the `TableA` loop, and in each fixed record after it. I'll keep the trailing comments as they are. Nothing else moves: no literal, field width, filler count or ordering changes. The `PeriodEnd.Value` access keeps its current behaviour and still throws `InvalidOperationException` when the value is missing, as the existing comment says.

The same rename has to be applied to the sibling V008 serializers for attachments 11, 12 and 13, including the places where `md` is passed to `FormsLoader.GetFormDescription` and the `CountryList` loop in attachment 11. In V006 attachment 10, `tf` becomes `typedRoot` and `dddddd` becomes `dddDdd`. `idZavezanca` and `vrsta` stay as they are there. I also need to search for any remaining `md` or `tajStr` in the other serializers so no file is left half-renamed. Because these are locals, the compiler will catch any use I miss.

A test should pin the output byte for byte. I would serialize a fixed `Root` with a known taxpayer and `PeriodEnd`, with several `TableA` rows for 13a and the matching data for the other attachments. Then I would compare the written lines against a snapshot taken before the rename. A case with an empty `TableA` would also confirm that the six "002" records and the "999" record are still emitted unchanged.